Sending the map placer a "setcolorrange" command with a bound that is not a whole number, such as "10.5,20" or "10,,20", currently throws partway through. Ranges before the bad bound may already be changed, and the rest of the command handling is skipped. A malformed command should instead be ignored, with every colour range kept as it was, and a test should cover this.

Right now the setcolorrange branch in MapPlacerControlScript splits the value on commas. It then walks the prism's RangeColorItems, calling int.Parse on each bound in turn. The copied list shares its range objects with prism.Element, so each From and To is written in place before SetRanges runs. A decimal or a blank makes int.Parse throw mid-loop, which leaves half-updated ranges and skips the base Command. I'd rather not catch the exception, because that would leave the earlier writes in place. Parsing into a separate buffer would mean reworking the loops. The simpler fix is to check every bound up front: take as many substrings as the larger of the prism's RangeColorItems count and, when a title exists, its RangeVisibleItems count. If any of them fails int.TryParse, break out, so nothing is touched. Extra bounds past that count are still ignored, as the existing comment promises. The old comment about int.Parse throwing is then stale and should go.

The test should build a placer with a prism holding two ranges, 0–30 and 30–60. It sends both "10.5,20" and "10,,20", then asserts that the bounds are still 0, 30, 30, 60. Separately, OnDestroy's collider lookup for non-movable children should probably use GetComponentInChildren, because a prism's collider sits on a child object.